The Hexagon LandXML import for traverses, TPS corrections, raw TPS observations and instrument setups does not build against the current generated schema classes and domain model. It reads schema members under old names, for example the 1D closure accuracy, the averaged-face flag and the longitudinal inclination flag. It calls helper accessors and converters that no longer exist, and it writes domain properties this model does not have. The importer should build again and keep importing every value that still has a home in the model, with the same units and the same "only when specified" rules as today.

Right now the traverse-result, TPS-correction, raw-observation and setup-application handlers read the Hexagon objects in two ways. Some values come through small helpers: GetClosedHeightError, GetOffsetCentralMeridian, GetProjectionPPM, GetAtmosphericPPM, GetEdmKind, GetTpsSetupMethod and GetTpsSetupResult. Others come from schema names such as TravClosedAccuracy, averagedSpecified/averaged and inclinationLongitudinalSpecified. The results go onto domain members like Face and FaceKind.Averaged, and through converters named GetEDMMode and GetSetupMethod. Against the current classes these names do not resolve, so the file does not compile.

Where a value exists on the schema object and has a matching domain property, I read the field directly and keep the existing unit conversion. TravClosedHeightError becomes a distance in HeightUnit. offsetCentralMeridian becomes a distance in LinearUnit. projectionPPM and atmosphericPPM are still copied as plain numbers, and the 1D accuracy is still parsed with TryParseDivision, now from TravClosed1DAcc. The mean-face flag sets FaceKind to FaceKind.Mean only when it is both specified and true, which keeps the current rule. EDM mode goes through ToEdmMode, and both setup-method paths go through ToTpsSetupMethod on tpsSetupMethod. The setup result is cast straight from TPSSetupResult. The inclination check now requires inclinationLengthSpecified together with inclinationCrossSpecified.

Some values have no target in this model, or the helper that feeds them is gone. These are the length, angular, azimuth, north and east closure errors, height above MSL, the temperature correction, absolute humidity, ProductPPM via PPM.Combine, ATR mode, the TPS type, both inclination components, target processing, and the observed-point role switch. The same goes for Invalidate after a setup-method change. I could delete that code or write stubs. Instead I put each statement under OTHER_DOMAIN_VERSION, the same way the related import and export files are being handled. That keeps the logic and its comments intact, so it can be switched back on where those members exist. Where one guarded statement depends on another, such as target and its use, or observedPoint and the switch, I guard both so neither references an undeclared local.

There are side effects to accept or revisit. The ppmCorrections list is still filled from projectionPPM, heightReductionPPM and the individual part, but nothing consumes it while the combine is guarded. When both inclination flags are set, an empty Inclination is still created and assigned, because only the component assignments are guarded. That probably deserves a look rather than silently changing what the measurement carries. Setup invalidation also no longer happens on a method change. That matters if anything downstream relies on recomputation, so the callers still need checking.

The sibling traverse and correction import file and the export files get the same treatment. The related import file renames ClosedNorthError and ClosedEastError to NorthError and EastError and moves from ToLength to ToDistance, and the export switches to the fully qualified UnitExtensions converters. I should confirm that the remaining extension methods used here exist for the field types involved: ToDistance and ToPressure, plus the GetPressure and GetRefractionCoefficient helpers. I should also check that the edmKind switch cases still match the enum, for builds that define the symbol.

Tests should first show that the project builds without the symbol. Then they should pin the active paths. The height error should come out in HeightUnit and the central meridian offset in LinearUnit. The projection and atmospheric PPM values should pass through unchanged. The 1D accuracy should parse from TravClosed1DAcc, and an unparsable string should leave the value untouched. A meanFace of true should give FaceKind.Mean, while false or unspecified keeps the prior face. EDM mode and setup method should map correctly for a new setup application and for an existing one. Every value whose Specified flag is false should stay at its previous value.